The crosshair lines and the chart background in this window are bound to global setting keys that belong to the old settings scheme. Those keys no longer match the current setting names. Lines lineH and lineV and the grid should follow the current crosshair-colour and chart-background settings, so that theme changes apply consistently.

Right now the file imports I4Framework.Define as a namespace. It binds the stroke of lineH and lineV to GlobalSettingKey.AxisColor and the grid's Control.BackgroundProperty to GlobalSettingKey.MainBackground, all through mainControl.TC_SetGlobalBinding. The settings keys are being consolidated elsewhere. Other files are moving to names like ChartFontColor, ChartUpColor, ChartDnColor and TitleColor. One of them reaches GlobalSettingKey as Components.GlobalSettingKey, and another uses a static import of I4Framework.Define, which suggests Define is a class rather than a namespace. So this file needs the same static import to match, though GlobalSettingKey can still resolve through its using of TechLine.Components.

I'll point the two lines at CrossLineColor, since they act as crosshair lines and not axes, and the grid at ChartBackground. I could keep the old names as aliases, but the other files rename rather than alias, so I'll follow that. I still need to check that no other reference in this file uses the old key names. A check should confirm that changing CrossLineColor and ChartBackground updates these elements at runtime.